The AI's HEAL_COUNT card scripts can only see heals that happen inside the current simulated play. They miss heals a side already got earlier in the battle, on its own turns, whether this turn or over the whole game. As a result, cards that reward accumulated healing get valued too low. Healing that has already happened should count along with the simulated heals, for the turn or for the game.

AIVirtualField holds the per-battle state the AI simulates on, and it already carries ActivateCountRecorder, which is created in the constructor and cloned in the copy method. Nothing on the field remembers which cards were healed on which turn. So a heal counter could only sum the HealCount of cards currently in play, which is the simulation's heals. I'm adding an AIHealRecorderCollection property that follows the same pattern as ActivateCountRecorder. It is initialised in the constructor so it is never null, and the copy method clones it. Without the clone, simulated branches would share one record list and leak heals into one another. The collection keeps ally and enemy records apart as turn/card pairs. A turn below 0 asks for the whole game.

The heal-count utility reads from these records for PLAYED and GAME/TURN, and from card HealCount for PLAYPTN. Someone still has to call AppendHealCount when real heals happen, and that call site needs a look. A test should set records on turns 2 and 3 plus one simulated heal on each side. It should check TURN=2, GAME=3, PLAYED-only=2 and PLAYPTN-only=1, with enemy records not counted for the ally.